The TipologiaDocumento enum is getting clearer member names. OrdineFornitore becomes OrdineAFornitore, RichiestaAcquisto becomes RichiestaDiAcquisto, OrdineContoLavoro becomes OrdineLavorazione, PrimaNota becomes PrimaNotaDefinitiva, and the slip types become DistintaIncassi and DistintaPagamenti. Some production code still uses the old names. It breaks the build and must move to the new names. In production planning, the handler that opens a linked document card has to keep opening the same card for supplier orders, purchase requests and outsourced work orders.

The handler switches on a Pellarex.Enum.TipologiaDocumento value and calls ClientCommand.ShowCard. It passes idDocumento and the item name that Common.ItemName.GetItemName returns for that same document type. Three of its cases still use old enum members: OrdineFornitore, RichiestaAcquisto and OrdineContoLavoro. Now that the enum carries the new names, these cases do not compile. The other cases, such as ConfermaOrdineCliente, OrdineProduzione and PropostaLanciata, already match and stay as they are.

I'll rename in place. Each case label and the argument passed to GetItemName inside that case move to the new name together: OrdineAFornitore, RichiestaDiAcquisto and OrdineLavorazione. Another route would be aliases or Obsolete members on the enum. That would keep two names per value and split call sites across both spellings. The rename is already being done everywhere else, so a clean cut is more consistent. One point still needs a check: the renamed members must keep their old numeric values. TipoDocumentoLink and similar fields are probably stored as integers, so a shift in value would quietly send cards to the wrong type. I also need to confirm that GetItemName maps the new members to the same item names as before.

The same rename reaches the rest of production planning (the purchase-request step, AggiornaIdDocLinkProposte, and the output rows that set TipoDocumentoLink) and the slip handling (PrimaNotaDefinitiva, DistintaIncassi, DistintaPagamenti). A test should feed each renamed type to this handler and check that ShowCard receives the expected item name and id. It should also check that the enum's integer values did not change.